When a booking is rescheduled from a resource calendar while another patient's row is selected in a worklist, the reschedule screen that opens can carry the worklist patient instead of the booking's own patient. It should always open on the booked study and name that booking's patient.

The calendar's edit-appointment handler, EditAptItemClick, passes the booking's SPS id straight to RISShellView's AppointmentCalendarCtr_EditAppointmentClick. The shell still holds CurrentContext from whatever the user last selected elsewhere, here a worklist row for order 4004. The calendar screen has no context of its own, so the schedule form probably builds its patient context from that stale shell context and shows the wrong patient, even though its SPSID is right. The fix I see is to clear the shell's CurrentContext to null before handing over, so the booking's study decides the context. I would rather not teach every consumer to ignore the shell context.

The existing reschedule test checks only that the SPSID is 4030 and that no dialog was seen, which passes even with the wrong patient. I'll first select 4004 in "Ordered WL" through WorklistTab, then assert that the schedule form's title contains "Shaw, Tom". The seen-dialogs list should still stay empty.